The realtime reconnect test hits the boss for 500 before dropping the connection, then expects the rejoined room's BossHpL to be maxHp minus 500. That amount may not leave the boss in an ordinary, partly damaged state. The test should reliably check HP carried over after rejoining.

The test joins a raid through joinRaid and calls photon.addBossDamage(0, 255, 500). It waits up to 60 * 10 frames for ResAddBossDamageDel_ to fire, then simulates connection loss, checks JoinState is None, and calls joinRaidBoss with CurrentRaidId and CurrentLocalRoomId. After JoinState reaches Joined, it asserts LocalRoomData.BossHpL equals device.Server.FindRaid(raidId).maxHp - 500. I suspect 500 is large relative to this raid's boss, so the server could clamp the damage or mark the boss slain. The stored HP would then not be a plain subtraction, and the test would be checking kill or clamp handling rather than reconnect restoring room state.

I'll lower the hit to 200 and keep the expected value tied to it, maxHp - 200. I'm not changing the assertion to read the hp passed to the damage callback: keeping the expected value derived from the server's maxHp keeps the check independent of the client. I still need to look at the raid fixture's maxHp and any per-hit damage limit to confirm 200 stays clear of both. The test should pin down that BossHpL after rejoin matches the server's HP after exactly one known hit.